Loading the budget consultation data into the plan does not work. Whether or not the "donotshow" setting in FORMATOS is on, the query that reads VistaConsultaPresupuesto for the current company and user returns nothing usable. The routine then clears PLANPRESUPUESTO and has nothing to put back, so users see an empty budget plan instead of their products, departments, periods and monthly amounts. The plan should again hold the user's rows for the selected company, filtered and sorted as before (by product, department, optionally budget type, then period), in both modes.

Both branches build the grid through objFunciones.getSelectQueryBusquedaGrid. They differ only in the column list, the filter and the sort list. When valorMostradorPresupuesto is 1, the type column is forced to a literal 1, rows are filtered to TipoPresupuesto = 1, and sorting is by idproducto, departamento, NPeriodo. Otherwise TipoPresupuesto is read from the view and sorting also includes it. Right after building the grid, the routine runs setDeleteQuery on PLANPRESUPUESTO and only refills the table when grid is not null. A broken grid therefore leaves the plan empty.

The cause is argument order. Each call passes the column list first, then the view name with its WHERE clause, then a bare list of sort columns. From the way other parts of the project probably use this helper, its first parameter is the FROM/WHERE source, its second is the select list, and its third is a full ordering clause that it does not prefix with ORDER BY itself. With the current order, the generated SQL would be malformed and the query would probably fail or yield null. I want to check the helper's body once to confirm this before editing.

I could change the helper to match these two calls, but it is shared and other callers most likely already use its real parameter order, so changing it would break them. The smaller fix is to swap the first two arguments in both branches and write the third argument as "ORDER BY …". The filter text, the doEscaparSQL call on nombre, the CONVERT(DATETIME, Periodo, formato) check and the column lists all stay as they are. So do the literal "1 TipoPresupuesto" alias in the first branch and the different sort lists in each branch. Nothing else in this method needs to change.

A test should run the routine with donotshow set to 1 and then to something else, for a user who has rows in VistaConsultaPresupuesto. In both cases it should check that grid is not null and that PLANPRESUPUESTO is refilled. In the first case, every row should have TipoPresupuesto 1. It should also check the row order follows the sort lists given. A user with no matching rows, or a Periodo that does not convert, should still give an empty but valid result rather than an error.